The station software now runs on Linux under mono, and firmware update archives no longer unpack correctly there. Zip entries in subfolders should become real subdirectories under the output folder on both Windows and Linux. Entries that point outside that folder must still be refused. The extraction result codes should also be reachable under the names other code expects.

Today the extractor rewrites every zip file entry name by replacing '/' with a hard-coded backslash. IsRelativeEntryPath then splits the name on backslashes to look for ".." parts. On Windows this is fine. On Linux a backslash is an ordinary filename character, so "a/b.dll" becomes one file literally named "a\b.dll", and the folder structure of the update is lost. I will use Path.DirectorySeparatorChar for both the replacement and the split. That way the rewrite and the ".." check always agree, on Windows and on Linux. Keeping a literal in one place and not the other would let the two drift apart.

The result enum also needs NoError, ExtractingZipFileFailed and FileVerificationFailed as aliases of OK, ErrorDuringExtracting and ErrorDuringFileVerification. That is probably because callers elsewhere in the port use those names. As aliases, the numeric values stay unchanged. An entry name that already contains backslashes is not converted on Linux, so archives made that way still need a look. A test should extract a nested archive into real subfolders, reject "../x" and "sub/../../x", and assert that each alias equals its original value.